In the routine that fills the contractor (kontrahenci) grid rows, a local string variable named strSymbol is used to build the address column: the street address, then postal code and town. The name suggests a contractor symbol, which is misleading for anyone reading or maintaining this code, especially since symbols are a separate concept nearby. Please rename the variable so its name matches what it holds, an assembled address. The behaviour, the formatting of the address text and the grid contents must stay exactly as they are. This is purely a readability cleanup.

The method declares a local string at the top alongside objRow, strRowFilter and bFound, currently called strSymbol and initialised to string.Empty. Further down it is used in four nearly identical blocks, each in a different branch and at a different nesting depth. In every block it takes m_dvKontrahenci[n]["adr_Adres"]. If that is non-empty and either adr_Kod or adr_Miejscowosc is non-empty, it appends ", ". It then appends the postal code, a space and the town, and stores the trimmed result in objRow[3]. So the variable only ever holds a composed address, never a symbol.

The problem is the name alone. Anyone scanning the method expects strSymbol to relate to a contractor's symbol field. Seeing it assigned from adr_Adres and written into column 3 is confusing, and it invites mistakes if someone later adds real symbol handling here. Renaming it to strAdres fits the column naming (adr_Adres) and the Polish-language naming already used in the file.

I could instead factor the four duplicated address-building blocks into one helper that takes the row index and returns the string. The repetition suggests that. But the request is a rename with no change in behaviour. Extracting a helper would alter the method's structure across several branches, and it deserves its own review. So I keep the scope to renaming the declaration and every use, leaving the logic exactly as it is.

For correctness, every occurrence has to change consistently: the declaration, the initial assignment from adr_Adres, the Length check, the conditional ", " append, the three appends for code, space and town, and the Trim into objRow[3], in all four blocks. If one spot is missed, the compiler reports an undeclared identifier, which is useful as a safety net. The one risk is a different variable named strAdres already existing in the same method scope, which would cause a conflict or shadowing. That needs a quick look through the whole method before renaming. If strSymbol is also used elsewhere in the method beyond these blocks, those uses must be renamed too, and their meaning checked. A use that really is a symbol would argue for keeping a separate variable rather than renaming it. No other files refer to a method-local, so nothing outside this method needs to change.

Edge cases in the formatting stay as they are: an empty address with only a town yields " town" trimmed to the town, and an address with no code or town gets no trailing comma. Since the rename does not touch any expression, those results stay identical. The variable is reassigned at the start of each block, so no state carries over between rows, and that stays unchanged.

A test, if one exists or is added around this grid-filling code, should check that objRow[3] comes out the same for representative rows. These include an address with code and town ("street, 00-000 Town"), an address only, a code and town without an address, and all three empty, which should give an empty string. Passing those before and after confirms the rename is purely cosmetic.